When the RENTEREL host service starts and its port is already in use, OnStart fails silently. It writes an error to the event log, but the service still reports that it started. Startup should fail visibly when the server can't open, so that Windows and operators see the failure.

Right now OnStart calls m_Server.OpenAsync() without waiting on it. Any failure to bind happens later on the task, and nothing observes it, so the catch block never sees it. The "Service Started At" entry gets written regardless. The catch also swallows any exception it does get, after logging "Error:" with the message. The result is that a port conflict looks like a successful start. I'll block on OpenAsync with Wait() so the binding error surfaces inside the try. Then I'll rethrow after logging, so the event log entry stays and the service control manager still sees the start fail. I'm keeping it synchronous rather than making OnStart async, because OnStart has to report its outcome before it returns. Wait() wraps the failure in an AggregateException, and rethrowing keeps that wrapping.

For the test, I'll occupy port 9000 with a TcpListener, then invoke the non-public OnStart through reflection on a new RENTERELHostService. Reflection wraps whatever OnStart throws in a TargetInvocationException, so that's what the test should assert. The test also needs to stop the listener in a finally block so the port is freed for other tests. It assumes the service's configured address uses 9000. That's probably true, but it's worth checking against the config.